Three things misbehave in the truck scene. The front wheels always sit at a fixed 30° turn and ignore horizontal input, so the truck cannot be steered. The yoke's travel limit grows every time the yoke is re-enabled, so the pad drifts further each time. The gradient effect on UI text paints nothing. Steering should follow the horizontal axis with the hinges re-aimed, the limit should scale once, and the gradient should colour labels.

In `Truck`, the loop over `torot` sets each steer's parent `localRotation` to `Quaternion.AngleAxis(30, Vector3.up)` and then re-aims the `HingeJoint` axis at the parent's right. So the hinge handling is already correct, but the angle is a constant. I'll assign a rotation, `tmp`, that is built from the horizontal input instead, and keep the re-aim line. The test steps once with no input and expects "heading 0.0, axis (1.0, 0.0, 0.0)". Then it sets Horizontal to -0.5 and expects "heading 345.0, axis (1.0, 0.0, 0.3)". That pins both the sign of the turn and the fact that the hinge axis follows the parent.

`YokePad` multiplies `max` by `Screen.width / 1280f` inside `OnEnable`, so every disable and enable compounds it. I could add a "scaled already" flag. Moving the line into `Awake` is simpler, because Awake runs once per instance. `OnEnable` keeps starting the `init` coroutine. The yoke test sends `OnEnable` again and asserts that `max` is still 50, then keeps the existing drag-clamp and release checks.

`XGradient` has a gradient routine that works on a `Mesh`, but its `ModifyMesh(VertexHelper)` override is empty. UI graphics go through that override, so the effect never shows. Rather than rewrite the colour math for `UIVertex`, I'll fill a temporary mesh from the helper and run the existing routine on it. Then I'll copy `mesh.colors[i]` back into each vertex by index up to `currentVertCount`. This relies on `FillMesh` keeping vertex order, which it probably does. The gradient test checks the red channel across the label's quad, and that a tweened colour with alpha 128 shows up after a step.